The LiaoNing insurance plug-in's fragment view models still type their management-panel reference as the older VelsaToMgrPanelVM. They should use the HuaXin management panel view model so the CSV upload, insurance list, settlement search and related screens bind to the panel the plug-in actually hosts.

Right now CsvUploadViewModel exposes MgrPanelVm as a VelsaToMgrPanelVM. The same pattern is repeated in InsuranceFileVm, CaiGouUploadListViewModel, UploadCheckViewModel, InsuranceListViewModel, SettlementSearchVm and LiaoNingListViewModel, so the whole Fragments group points at the wrong panel type. Whatever assigns MgrPanelVm is probably the HuaXin panel, so every one of these properties has to move to HuaXinMgrPanelVM together. If I change only some of them, the code that wires the panels to the fragments will end up with mismatched types. The backing fields in the classes with explicit getters and setters, such as gsu, gsv, mgrPanelVm and panelVm, need the same change.

While I'm in these files I'll drop the using directives that are no longer needed. In this file that is RenneZa.His.YiBao.Plug.LiaoNing.Services.HuaXins. The other fragment files have several dead imports of their own. Each removal only holds if nothing in the file still refers to that namespace, so I'll rely on the build to confirm it. In LiaoNingListViewModel the RenneZa.Service.Client import is replaced by Renneza.Service.Client, with a different casing. I'm not sure why that namespace is cased that way, so it needs a check that it resolves. I also still need to look at any XAML bindings or callers that reach members on MgrPanelVm, because those members must exist on HuaXinMgrPanelVM. A test should assign a HuaXinMgrPanelVM to each fragment's MgrPanelVm and check that reading the property returns that same instance.